The generated domain-relationship code in the LanguageDSL project refers to the role multiplicity enum by its bare name, Multiplicity, inside the DomainRole attributes. In several places that simple name may be ambiguous or may resolve to something other than the Visual Studio Modeling SDK's Multiplicity enum, for example if the LanguageDSL namespace or a using directive brings in another symbol with that name. That can break the build or pick the wrong value. Every DomainRole attribute in the generated relationship classes should refer unambiguously to the modeling framework's multiplicity values. The role semantics themselves must not change.

Right now each domain relationship class carries a source role and a target role property, and each property has a DomainRole attribute. Named arguments set PropertyName, PropertyDisplayNameKey, PropagatesCopy, sometimes PropagatesDelete, and Multiplicity. Multiplicity is written as the bare identifier, as in Multiplicity = Multiplicity.ZeroMany or Multiplicity = Multiplicity.One. In this file that covers SerializationClassHasProperties, where SerializationClass is ZeroMany and SerializedDomainProperty is One, and CreditsHasCreditItems, where Credits is ZeroMany and CreditItem is One.

The bare name is the problem. On the right-hand side of the assignment, Multiplicity is looked up through the surrounding namespace, Synedor.PDE.LanguageDSL, and its using directives. This project is a DSL for describing DSLs, so it probably has or will gain its own type or member named Multiplicity. Roles and relationships are what it models. If such a symbol exists, the identifier either becomes ambiguous or binds to the wrong thing, and the attribute stops compiling. A global::Microsoft.VisualStudio.Modeling.Multiplicity qualification removes that dependence on lookup context. The attributes already reference the domain model as global::Synedor.PDE.LanguageDSL.LanguageDSLDomainModel in typeof expressions, so fully qualifying names is the established style here.

I could add a using alias, or rename whatever conflicts in the LanguageDSL namespace. An alias would have to go into every generated file and could itself clash. A rename would spread into user-facing model code and serialized data. Qualifying the enum at the point of use is local and mechanical. It produces identical attribute values, so the compiled metadata for each role stays the same. I only touch the Multiplicity argument. PropagatesCopyOption, DomainRoleOrder and the other attribute types stay bare for now. If any of them turns out to collide as well, they would need the same treatment later.

The edge cases are about values, not syntax. Each role must keep exactly its current multiplicity: ZeroMany stays ZeroMany, One stays One, and ZeroOne in relationships elsewhere stays ZeroOne. I must not swap source and target while editing. PropagatesDelete = true stays on the target roles that already have it. The property names, display-name keys and DomainObjectId GUIDs are untouched. Those GUIDs identify the roles in stored models, so any change to them would break existing files.

This has to be applied to every relationship file, not just this one. The same bare reference appears in the MetaModelHasModelContexts, LibraryModelContextHasSerializationModel and RelationshipShapeClassReferencesReferenceRelationship role attributes, and probably in more relationship classes. Those files use varying argument order and spacing, so I'll match on the Multiplicity assignment, not on whole lines. If these files come from a text template, the template's emission of the Multiplicity value should be updated too; that still needs a look. Otherwise the next regeneration will bring the bare form back. Afterwards I'll search the whole project for any remaining unqualified Multiplicity assignment in a DomainRole attribute.

For verification, the project should compile cleanly, including when a LanguageDSL-level symbol named Multiplicity is present. A reflection-based test could enumerate every DomainRole attribute in the assembly and compare its Multiplicity against expected values for a few known roles. For example, SerializationClassHasProperties' SerializationClass role should be ZeroMany and its SerializedDomainProperty role should be One. Loading an existing model file and checking that relationship cardinality validation behaves as before would confirm the metadata did not shift.